The skill menu behaves wrongly in two ways. After the learned skills are reloaded, the refresh flag stays raised when it should be cleared, so the menu's rebuild signal does not follow the reload as intended. Asking for a skill's next level at its maximum returns an empty list, so callers cannot tell "already at max level" from other empty results. Learning, levelling, choosing a branch and boosting need to work reliably.

Today the load callback in SkillWindowManager fills m_Learned from the response, LearnSkillsFromSlot and LearnSkillsFromReinBonus, then sets IsRefreshSkillUpdate to true. The documentation treats it as "set when read again", but the flag really means a reload is pending. Something else sets it to ask for a re-read, and reading should clear it. Leaving it true after the load probably makes the menu keep seeing a pending refresh. I will clear it once the load finishes and reword the summary to say that. Whoever sets the flag and whoever watches it still need a look.

For the next-level lookup, when no current level is found it already returns an empty list. That case stays as it is. When FindTargetLevelSkill for skill_level + 1 comes back empty, I will return null so callers can tell "maxed out" from "nothing learned". Every caller of this method has to be checked for null. A test should walk Bash from level 1 to 2, then to the level 3 branch, choose one, and confirm the bars and learned ids update after each reload.